The MultiEngine feature DTO exposes only the reel engines, root scene and slot parameters. Features built through it cannot reach the bet manager, event bus, slot event dispatcher, feature log writer, top-most feature layer, frame pulse provider, random source, scene factory, sound scene or start-game response. It needs to carry those dependencies so MultiEngine features can be wired like other features.

Today the DTO holds three virtual auto-properties: ReelEngines as an IReadOnlyList of ReelEngine, and RootScene and SlotParameters, both dynamic. A MultiEngine feature therefore has no way to publish through IEventBusPublisher, dispatch via ISlotEventDispatcher, write through IFeatureBuilderLogWriter, or attach nodes to a feature top-most ContainerNode or the sound scene. The FeatureEvent DTO is gaining the same set in parallel except SceneFactory, which it already has, plus IconModels and ReelEngines, so I want both DTOs to offer matching members. That keeps features swappable between the two build paths.

I follow the file's existing style: public virtual get/set auto-properties with fully qualified global:: names. BetManager, SceneFactory and StartGameResponse stay dynamic here. The FeatureEvent DTO already types its SceneFactory as MachinesSceneFactory, so the two DTOs will still differ on that member. The builders that create this DTO probably need updating to fill the new properties, and that still needs a look. Otherwise, consumers get null. A test should build the DTO, set each new property, and check that the same values come back.